When one of the FehlerRegelpruefung entries in an ELSTER validation response cannot be completed, for example because the year's documentation workbook is missing or has no matching row, the enrichment skips that entry silently. It can leave it half-filled and still report SUCCESSFULLADDED. Callers cannot tell that the description data is incomplete. Such a failure should instead report IDNOTFOUND, just like an unsuccessful lookup, and the caller's XML should stay as it was. Also, a lookup that fails partway through should not leave the Excel workbook connection open.

Right now each fehlerregelpruefung element is handled inside its own try, and the catch is empty. If reading a child's Value fails, or if the formularParameter indexer throws because a key such as "Pruefbedingung" is missing, the loop moves on to the next element. The XElements already added to that element stay in place. The method then carries on as if the work succeeded, so the caller gets SUCCESSFULLADDED over partly enriched XML. The comments next to the indexer and the loop describe exactly that skip-and-keep behaviour.

I want any exception for an element to end the run with IDNOTFOUND, so a broken entry is reported the same way as a lookup that found nothing. The simplest way is to return that code from the catch. Since the return happens inside the loop, the later step that writes the document back probably never runs. That is what I want, but I need to confirm the ref xml is only assigned after the loop. I considered collecting failures and continuing, but with partial additions already made to the element, there is no clean state left to hand back. The two comments have to be reworded to say the catch returns IDNOTFOUND.

In the parameter lookup, oleDBConn is declared and closed inside the try. Any exception after Open, whether from the sheet listing or from a reader, skips Close and leaves the connection open. I'll move the declaration above the try and close it in a finally, guarded against null for the case where building the connection fails first. Closing the connection also closes the readers opened on it. The catch still only traces, and whatever was collected so far is returned, so that part stays the same.

For tests, the case where there is no documentation for the year should now expect IDNOTFOUND, and the xml string should be unchanged. The theory entry that already had Beschreibung and the other fields no longer fits a success-only test, so I'll drop it and rename the test for the no-error case. The malformed-XML case should still throw XmlException.